The remembered-vault test for Persistent Moons does not check what it claims to. After a new quota and after being fired, it lands on moons and looks for a fresh vault. Nothing in that test shows those landings were replayed days at all, so a fresh vault there proves little. I want the test to land on a day the moons plugin actually replays, where no record was kept for that day. The mod should then log that the moon is replayed but has no remembered vault and make a fresh draw. This must hold once after being fired and again after a new quota.

The test first lands, turns dials, leaves, and checks the remembered record string. It then runs a second session that lands on 0 999 and checks that the vault from seed 1234 is restored. That part is sound and I am keeping it, including the check that "remembered vault restored" appears only once. The weak part comes after: "quota", "land 0 999", "fired", "land 0 1234". It asserts particular screens ("~ ~ #" and "^ ^ ^") with 3 fuses spawned. Those outputs only show that some vault was drawn. They do not show that a replayed day was recognised and its missing record handled, and they rest on how those seeds happen to roll.

To reach the path I care about, I need a replayed day with no record of its own. The moons plugin replays a seed that was landed on once before. So I turn "Remember vaults with Persistent Moons" off through the menu, land 0 7 and leave. Then I turn it back on, land 0 8 and leave. The second landing is a replay, and nothing was stored for it. I put this sequence in one constant, `Replayed`, and run it once after "fired" and once after "quota". For each run I assert the line "0 Alder is replayed but has no remembered vault: a fresh draw". I bound the fired check to the text before "> quota" so the two runs cannot mask each other. I think this is better than asserting exact screen symbols, which depend on the draw and not on the remembering logic.

One edge I want to keep honest: because remembering is off for the first landing, the message could appear even if fired or quota did nothing to the records. The test therefore pins that these transitions still give a clean fresh draw on a replay. It does not pin, by itself, that earlier records are erased. The single-restore assertion still guards against a stale record from the first session being read again.